Some private fields in the GardaBex form code have names that say nothing about what they hold, such as yUclOrqgqh for the OLM item reader. This makes the appointment-export and message-loading code hard to read and maintain. They should get descriptive names, with behaviour left exactly as it is.

In this file, the appointment text builder calls RemoveSpecialCharacters on the attendee list and ConvertHtmlToText on the description. Both calls go through a field named yUclOrqgqh. That field is the OLMParsing.OLMItemReader instance declared with the other private members. The name is unclear. So are its neighbours: opxlHpOZhD, G2kl3BJwot, giflZGPekX, pZhl82G7Ol, e5NlM5ofBm and the rest. A reader can't tell what they are for without tracing their types and uses. I'm renaming them by role: itemReader, zipfile, selectedFolderPath, fileList, messageHeaderList, stopListing, itemsLoaded, foldersLoaded and so on. The reader's methods and their arguments stay the same.

The field is shared across the partial class files, so a rename here only compiles if every file that uses the field is updated together. That includes the message preview and LoadFolderItems_DoWork, plus the remaining files still to check. A good check is a clean build with no leftover reference to the old identifiers. Beyond that, an export of one appointment that has attendees and an HTML description should give the same text as before.